Replace the magic literals in the sign-finding raycast and the round icon texture with Unity's named equivalents. The code currently uses a bare -5 layer mask and hand-built transparent and white colours, which make the intent hard to read and easy to get wrong. Behaviour should stay exactly the same.

When the player's mask can't be read by reflection, the fallback mask is the literal -5. In two's complement that is every bit set except bit 2, so every layer except layer 2, Ignore Raycast. The comment has to explain the number because the number doesn't explain itself. Unity's Physics.DefaultRaycastLayers is defined as ~IgnoreRaycastLayer, which is the same value. Using it makes the intent visible, and the comment can name the layer instead of the arithmetic. The reflected m_removeRayMask still overrides it when that field is present, and the 50-unit aim limit is untouched.

The circle texture uses new Color(0,0,0,0) outside the radius and new Color(1,1,1,1) inside. These are exactly Color.clear and Color.white, so the output pixels are identical. The dark outline colour has no named constant and stays a literal. A test only needs to confirm the fallback mask still equals -5 and that the generated texture's corner and centre pixels are unchanged.